When a form field has a DEFAULTVALUE attribute, GetFormInputXML in EDIT mode shows that default even when the record being edited already holds a value for the field. The saved data is hidden behind the configured default. The default should only fill a field when the data has no value for it, so that editing a record shows what is actually stored.

In the facade's field loop, sDefaultValue is read from the field's DEFAULTVALUE attribute. Whenever it is non-empty, the code enters a switch on UIType that applies the default, and it does not check whether the input data already supplied the field. In EDIT mode with a record such as one whose CODE is B-1, the field probably comes out with the default instead of the stored value. The simplest guard the code already offers is xpTOCollection. When that navigator is null, no data node was found for the field, so I only apply the default in that case. The DEFAULTVALUE branch gets an added condition that xpTOCollection is null. I am not restructuring the UIType switch, which keeps the per-type handling unchanged. I should still check whether xpTOCollection can be non-null but point at an empty element, and whether the condition affects other UITypes.

The test should cover both sides. I configure an EDITBOX field ProjectCode bound to CODE with DEFAULTVALUE P-0 and call GetFormInputXML in EDIT mode with the normal DATA. The Value element must read B-1. Then I strip the CODE element out of DATA and call it again. This time the Value must read P-0, which shows the default still fills the gap when the data has nothing.